The angle input helpers in the CoordSetCE library have picked up clutter that makes them harder to read and maintain. Arrays are allocated and then immediately overwritten by Split. Split lengths are copied into throwaway locals before a switch. Casts are redundant. Backspace is compared against a bare (char)8. Some local names, such as strText for a string that has already lost its sign character, hide what they hold. I want these classes tidied so the intent is obvious. User-visible behaviour must not change: the same keystrokes accepted, the same text formatting, the same parsed values.

The control converts a radian or degree value into signed "ddd:mm:ss.ssssss" text, and parses that text back. It also filters keystrokes in the host TextBox's KeyPress handler. The conversion works out the seconds as ((ang - deg) - ((double)min / 60.0)) * 3600.0. Because 60.0 is already a double, min is promoted anyway, so the cast adds nothing. Dropping it gives the same value with less noise. I'll apply this in both formatting paths, the one from _Rad and the one from the degree setter, plus the matching spots in the sibling latitude/longitude class.

In the text setter and in the method that parses _text back into components, the code writes new string[3] and then assigns the result of Split(':') on the next line. The first allocation is garbage the moment it is made. It also falsely suggests the array always has three parts, when the switch right after it handles several lengths. The same thing happens with int ll = temp.Length followed by switch (ll). I'll declare the array straight from Split and switch on temp.Length directly. The case labels and their parsing stay as they are, so the deg/min/sec results are unchanged.

In the KeyPress handler, strText is actually _host.Text.Substring(1), meaning the text without its leading sign slot. The offset arithmetic only makes sense once you know that: iPosition is decremented, and the separators sit at positions 3, 6 and 9. I'll rename it to unsignedText so anyone adjusting positions can see that indexes are relative to the unsigned part. The rename has to reach every use: the substring splice that builds checkText, the sign-replacement branch that prepends e.KeyChar, and the backspace-at-position-zero branch that prepends a space.

The (char)8 comparisons become (char)System.Windows.Forms.Keys.Back. Keys.Back has the value 8, so the char is identical and both the iPosition adjustment and the backspace branch behave as before. I'm writing the fully qualified name rather than adding a using directive, to keep this change narrow. A named constant is preferable to defining a local BACKSPACE constant in each class, because every input helper can share the framework's name.

I'm deliberately not touching the validation regexes, the MaxLength checks or the tolerance added to _Ang. Those encode behaviour, and changing them would widen the scope beyond cleanup. The parse method also calls TryParse and then double.Parse on the same strings. That duplication is tempting to collapse, but it sits inside the validity check, so I'll leave it for now. The other input classes get the same treatment in parallel: a string-typed temp renamed to newText, a boolean renamed to _hasPoint, a dead char local inlined, and a (double) cast on an int return dropped. That keeps the whole library consistent.

Since this is meant to be behaviour-preserving, tests should pin the current outputs. Formatting known radian and degree values, including negatives and values near minute boundaries, must produce the same text. Parsing strings with one, two and three colon-separated parts must yield the same angles. Simulated KeyPress sequences must keep the same results: a digit typed at position 0 versus later, '-' at the start, backspace at position 0 and elsewhere, and digits landing on separator positions.